The diagram kinds test class no longer matches its purpose. Its summary says it covers the diagram, table and matrix kinds shipped in Data/Defaults/Diagrams, and it carries requirement-table and dependency-matrix cases that open the table and matrix views. This suite should cover only the diagram kinds made through 新建视图 under a new project. The table and matrix cases, and the identifiers only they use, should leave this class. A misplaced doc comment should also be fixed: the new-project helper's description currently sits on the view-opening helper. Then the class says what it tests and each helper is documented correctly.

Right now DiagramKindsTests declares three kind identifiers: Bdd, RequirementTable and DependencyMatrix. After the BDD and relation checks come two Avalonia facts. The first makes a requirement table through NewView, opens it as a TableViewModel inside a TableView in a shown Window, and asserts the row element type and scope that the creator wrote. The second makes a block, a requirement and a c.Satisfy relation, then makes a dependency matrix, opens it through MatrixViewModel and MatrixView, and checks the rows, columns and criteria properties. The class summary promises diagram, table and matrix kinds, so those two facts fit what it claims today.

I want this class to be about diagram kinds only. The table and matrix cases test something else: the table and matrix views, their view models, and the stereotype properties those views read. They need a real window, InitUI and a dispatcher pump, which is heavier than anything else in the class. So I am taking both facts out, along with the RequirementTable and DependencyMatrix constants, since nothing else here uses them. Once those constants go, Bdd is the only kind constant left at class level.

Another option is to keep the two facts and only fix the summary so it stops claiming too much or too little. That keeps a class that mixes two kinds of test under a name that covers only one. It also keeps tying a diagram-focused file to TableView and MatrixView. Whether those cases need a new home, such as a suite aimed at tables and matrices, still needs a look. I will not assume one exists. Inside this file, the clean move is to drop them and narrow the summary to "The diagram kinds shipped in Data/Defaults/Diagrams".

The doc comments need a fix too. The comment "The loading steps after the licence check (AppLoadingViewModel), then a new SysML project." sits directly above the Opened<T> helper's own summary. That gives Opened two summary elements, while NewProject, the helper it actually describes, has none. The documentation build probably flags the duplicate. Either way, it misleads anyone reading the file. I will move that comment down onto NewProject and leave Opened with only its own summary. Opened<T> is generic over BaseChildViewModel, so it stays useful after the table and matrix cases go. Nothing about its signature changes.

Edge cases are few because this is test-only work. I need the removal to leave the class well-formed: the last remaining fact has to keep its closing brace, and so does the class. Some usings, probably the ones for TableView, MatrixView, Window or Dispatcher, may now be unused. I will check which ones the remaining tests still need before touching them, rather than guessing. Elsewhere in the app, SetProjectStatus is also changing so that the project service's Status follows the status being set. That is a separate concern, and this file's cleanup does not depend on it.

After the change, the class should still pin down what the remaining tests already check. A new SysML project loads as AppLoadingViewModel does after the licence check. CreateDiagramViewModel makes each diagram kind under the project root. Elements and relations drawn on a diagram get the expected SchemaId values and show up among all items. The suite should build with no duplicate-summary warning and run green without opening any table or matrix window.